The Valkyrie arrival override in this Harmony patch works, but its math uses throwaway local names, `v` and `vector`. A reader can't tell which one is the descent direction and which one is the fly-away direction without re-deriving the math. The names should say what each vector means. The arrival, descent and fly-away behaviour must stay exactly as it is.

The patch takes a fixed launch point and normalizes the offset from it to `m_targetPoint`. It uses that to place `m_descentStart` at `m_startDescentDistance` back along the approach. It then moves the Valkyrie's transform to the launch point and sets `m_startAltitude`. Next it builds a second vector from `m_descentStart` to the target, flattens its y, normalizes it, and projects `m_flyAwayPoint` forward by the same distance at the start altitude. The two locals, `v` and `vector`, carry very different meanings: one is a 3D approach direction and the other is a horizontal exit heading. Their names hide that.

I'll rename them to `descentDirection` and `flyAwayDirection` and leave every expression and its order untouched. The flattening of y and the final altitude override stay as they are. Both names are local to the block, so nothing else needs changing. Behaviour should be identical, so a check only has to confirm that `m_descentStart` and `m_flyAwayPoint` come out the same for a given target point.